In AccountRepository, the filtering, sorting and paging helpers each check whether the incoming query is the concrete GetAccountsQuery type, and they bind the result to the vague name q1. In the filtering helper this sits right beside a variable named q, so the two are easy to mix up. The pattern variable should get a descriptive name, with behaviour left exactly as it is, so the delegation path is easier to read and review.

Each of the three helpers starts with a type pattern. If the IGetAccountsQuery<M.Account> is really a GetAccountsQuery<E.AccountEntity, M.Account>, the helper hands off to GetFiltered, GetSorted or GetSkipped and returns early. Otherwise it falls through to the default handling: the Ids and property filters, the order by Serial, and Offset/Limit passed through unchanged. The pattern variable is called q1 everywhere. In the filtering helper that lands right next to q, the queryable being filtered, so a reader could easily pass the wrong one or misread q1.GetFiltered(q). The problem is readability only.

I'm renaming q1 to concreteQuery in all three places so the name says why the branch exists: this is the concrete query that does its own filtering, sorting or skipping. The name is scoped to each helper's body, so nothing outside the file changes and there is no collision. Behaviour stays the same. The type test, the early return and the argument passed are untouched. Existing tests for delegated and default paths should pass unchanged, and no new test is needed.